The Android Belnodex controls and nearby dialog and module code have piled up `using` directives that nothing refers to any more. Among them are the SketchElements, Geometries and StyleDefinition namespaces and a `Rect` alias. Trim them so each file states only what it actually depends on. This cuts IDE warnings and makes the next namespace refactor less fragile.

This file sits in the Droid Belnodex controls namespace. It imports the shared Belnodex SketchElements namespace, the Telrenex Geometries namespace, four StyleDefinition namespaces (base, Fill, Line, Text) and a `Rect` alias pointing at the Telrenex Geometries type. I believe none of these are used any more, probably because the sketch element and style handling moved elsewhere. That leaves only AndroidX Content, the shared Belnodex controls, the geometry utilities, the Telrenex service, data model, camera and query namespaces, and Android.App. The `Rect` alias matters most. A sibling file aliases `Rect` to `Android.Graphics.Rect`, so a stale alias invites confusion. Before dropping it I need to confirm that no `Rect` reference in this file quietly binds to the alias.

I'm doing this by hand, file by file, and not with a blanket IDE cleanup across the project. The reason is that the related property dialogs are also moving from `SketchLineColor` to an int-cast `SketchElementColor`, and those need new imports. The real check is that the project still compiles with no unresolved types.